Across the project, calls that clone GameObject prefabs still cast the result back to GameObject with an explicit cast or "as GameObject". The casts are redundant and make the code noisier. The wanted outcome: every such clone reads as a plain typed Instantiate call, and runtime behaviour stays unchanged.

In RecycleBDropSlot, the particle setup and ThrowReward both clone prefabs with GameObject.Instantiate and wrap the call in a (GameObject) cast. The prefab there comes from Resources.Load<GameObject>, and flyingIconPrefab is probably declared as GameObject, so Unity's generic Instantiate<T> overload already returns GameObject. The cast is a leftover from the older Object-returning overload. It adds noise, and it would hide a mismatch if a field's type ever changed. The "as GameObject" form is worse, because it would quietly turn a wrong type into null.

I'm dropping the cast and keeping everything else, including the SetParent and transform calls, exactly as they are. I'm not switching to GetComponent-typed prefabs or to a helper wrapper. That would be a larger change than this cleanup needs. The same edit applies in the other scripts, such as ShoppingCartGame, AidDistributionHero, PickupIconManager, ShoppingCartElement and MinigameTest. Each source there needs a check that it is really typed GameObject, not Object, or the code won't compile. Compiling is the main test. Behaviour should be identical.